Code in other assemblies that resolves UDDG logic input links cannot compile against eLinkType. The enum is internal, and it lacks the names that code uses, such as eltConst, eltInputSignal, eltInputSignalValid, eltElement and UDDG_LINKTYPE_INCOMING_SIGNAL. Those names need to be reachable and map to the existing persisted link kinds, so stored settings keep decoding the same.

Today eLinkType has no access modifier, so it is internal. Its values are IntConst = 0, IntIncomingSignalIndex = 2, a float incoming-signal kind, ElementPin and Endmark = 9, and the numbering has deliberate gaps. The values are persisted, so I must not renumber or add a new kind for what is only a different name. The "(009)" code speaks of eltConst, eltInputSignal, eltInputSignalValid, eltElement and UDDG_LINKTYPE_INCOMING_SIGNAL. Each of these corresponds to an existing kind, so I make them aliases of the existing members rather than fresh numbers. The enum itself becomes public, because the assembly-level InternalsVisibleTo covers only a few named assemblies.

One edge case matters. Both eltInputSignalValid and UDDG_LINKTYPE_INCOMING_SIGNAL point at FloatIncomingSignalIndex. Because of this, ToString and reflection over duplicate values may report any of the synonyms. Any code that serialises by name, or enumerates with GetValues, probably needs a look. A test should pin each alias to its target's numeric value and confirm that Endmark and the gaps stay unchanged.